The 2016 new-calculation technical-data form refers to edition modes, calculation types and baremation parameter ids by names that no longer line up with the current enumerations in the server components and control library. Examples are `EditionModes.Modify`, the `Urbanismo`/`Planeamiento` and `Obras_Inmediatas_Demolicion_Total` calculation types, and the `Superficie_Parcela` and `DemolicionVolumen` parameters. The form should refer to the current members again, so that it builds and the saved parameter rows carry the intended ids. Otherwise the planning and demolition baremation data and the affected-dwellings default cannot be stored correctly.

Today this part of the form does three things with enumeration values. Before `ActualizarDatasetDatosTecnicosComplejidad` reads the affected-dwellings box, it fills that box from `CalculoViviendasAfectadasEnModificado` when the box's edition mode is `EditionModes.Modify`, the box is empty and the total dwellings box has text. It then writes rows into `Baremacion_Parametros` for the planning/urbanism calculation type and for the total-demolition type, stamping each row's `id_parametro` from the `ParametrosTrabajosUrbanismoYPlaneamiento` and `ParametrosTrabajosDemolicion` enumerations. All of these names are old spellings. The enumerations now expose `NotMandatory`, `Planeamento`, `Derrubo`, `SuperficieBruta` and `Volumen`, and the same renaming is happening across the sibling partial-class files of this form and `FormDatosTecnicosCode`.

The fix is to point each reference at its current member without touching the surrounding logic. I am not adding a translation layer or hard-coding integer ids. The enum members are the single source of truth for what the server expects, and a numeric literal would hide future renames instead of surfacing them at build time. The sibling files map the same concepts the same way: the validation uses `Derrubo` for demolition, and the recalculation trigger uses `Planeamento` alongside `Urbanizacion`. So for consistency I use the same members here.

The parameter ids deserve the most care, because they are persisted. The comment says row 0 takes the gross surface, and the value written is `TextboxSuperficiebruta.DecimalNumber`, so `SuperficieBruta` is the right match. `Superficie_Parcela` suggested a plot surface, which is not what the box holds. For demolition the single row carries `textboxVolumenDemolicion.DecimalNumber`, so `Volumen` is the match. The existing-row path matches rows by position rather than by `id_parametro`, so only newly created rows are affected by these ids. That positional matching stays as it is.

The planning condition currently ORs two different old types, and the first one has no distinct new counterpart in what I am mapping. With `Planeamento` on both sides of the `Or`, the operands are identical, which is redundant. Whether an urbanization type such as `Urbanizacion` should also reach this branch still needs a look against the enumeration and the recalculation code. I will flag it rather than assume it. The edition-mode check has a similar question. The validation sibling now treats `NotMandatory` as the mode in which a dwellings count is required. Making this defaulting depend on the same mode changes when the derived figure is filled in, so it is worth confirming against where `RellenarControles` sets those modes.

Beyond this file, everything else that references the retired names has to move together, or the project will not build. That includes the validation routine, the state insertion using `EstadosDocumento.Baremado`, the display-mode and edition-mode calls in `FormDatosTecnicosCode`, and probably other forms sharing these enumerations, which I should search for.

A test should build a planning-type calculation with an empty parameter table and assert three new rows: the first with `id_parametro` equal to `SuperficieBruta` and the gross-surface value, in the order the Add calls create them. A demolition-type run should yield one row with `Volumen` and the volume. Existing rows must still be updated by position. The affected-dwellings box should be defaulted only in the intended edition mode, when it is empty and the total dwellings box has text.